The default SVG DPI value of 72 is hardcoded as a bare literal in the preferences view model, in both the radio-button mapping and the check that picks the initial selection. It should come from the same single definition the preferences code uses, so the two can never drift apart.

Right now DPIforSVGFromBool maps the "default" radio choice to a literal 72 and the other choice to 96. SetupRadioButtonDPISelected reads _preferences.GetDPIforSVGOrDefault() and marks the default button selected only when the result equals 72. The fallback inside GetDPIforSVGOrDefault probably lives in the preferences extensions. If that default ever changes, the view model would keep writing and comparing against 72, and the radio state would stop matching what is stored. I want a public constant, DefaultDPIforSVG, on PreferencesDpiExtensions that both the extension's fallback and this view model refer to.

I leave 96 as a literal because it is only the alternative choice, not a shared default. Introducing the constant needs a change in the extensions file, and I should check there for other uses of 72. Behavior stays the same as long as the constant is 72. A test should pin that selecting the default choice stores DefaultDPIforSVG, and that a stored value equal to that constant selects the default radio button.